The breadcrumb text-input handler names its flags `isSpecial` and `isevenMoreSpecial`. Neither name says what it means, so anyone reading the navigation logic has to trace each one back to find out. The flags should be named for what they actually represent: one says the connector is local, the other says the target is the root folder. Behaviour must not change.

In the handler, `isSpecial` is set when `dc.GetConnector()` is a `LocalDriveConnector`. It lets short paths through to the parsing branch and picks the local-drive handling for "\\" and computer names. `isevenMoreSpecial` is set only in the else branch, where a non-local path of 0 or 1 characters makes `goTo` an `FSFolder("", "/")`. It then skips the `DirectoryExists` check before `FolderSelected` fires. The meanings are simple, but the names hide them, and the nearby comments have to explain the conditions in words. I'll rename them to `isLocal` and `isRoot`, which read cleanly in `p.Length > 1 || isLocal` and `isRoot || ...DirectoryExists(goTo)`.

This is a pure rename of local variables, so nothing outside the method needs to change. I only have to catch every use, including the inner `if (isLocal)` check. I'm not restructuring the conditions or dropping a flag, so the logic stays identical. Existing behaviour is what a test should pin down. On a non-local connector, a one-character path still goes to root without an existence check. On a local connector, short paths still go through the parsing branch.